The service that builds the hex identification string is hard to read and easy to misunderstand. The field holding the device's parameters manager is misspelled. The flag that picks the ATV312 path has a name that suggests a PLC model, which it is not. There is a local variable that is never used. Several getters copy a path constant into a throwaway local before using it. Please tidy these so the names say what the code does. The produced string must stay exactly the same for every kind of device.

The service's `DoExecute` looks for a device. If it finds one, it stores `device.ParametersManager` in a field, `devcicePM`, and sets a boolean, `devicePlc3031`, to true when `device.DeviceId` ends with `DRIVE_ATV312`. That boolean does two jobs. It selects the `DriveAtv312_` sub-device data path, and it switches the AREA value from the topology attribute to the O1CT/GPRX rule. The getters for VGP, VFD, SPN and TSP each start with "0000". Each one reads its parameter through the field, or uses null when the field is null, and appends the hex form produced by `uInt16AttributeForConversion`.

None of this is broken at runtime. The cost is in reading it. `devcicePM` is a typo, so searching for "devicePM" misses it. `devicePlc3031` says nothing about ATV312, even though the comment right above it explains that the test is about a device id ending in "312". Anyone reading the branches that use it has to keep the real meaning in their head. `currentPath` in `DoExecute` is declared and never used. Each getter has a local `NDSPath` that only repeats the constant it was given.

I will rename the field to `devicePM` and the flag to `isDriveAtv312`, since that is what it tests. I will delete `currentPath`. In the four getters I will pass `PATH_VGP`, `PATH_VFD`, `PATH_SPN` and `PATH_TSP` straight to `GetAttribute`. I considered a larger refactor, because the four getters are nearly the same and a single helper that takes a path would shrink them. I am leaving that for later on purpose. This pass should be a rename and dead-code cleanup that can be checked by reading it. Merging the getters would mix a structural change into it and make "no behaviour change" harder to confirm. I am also keeping the field rather than passing the manager as a parameter. The getters read it directly, and the comment says it is kept as a field for that reason.

I need to preserve a few edge cases exactly. When no device is found, `devicePM` must still be reset to null on each run, before the device check, so a manager from an earlier call is never reused. The getters must then still produce "0000" with nothing appended, provided the converter rejects a null raw value. The O1CT/GPRX area getter dereferences the field without a null check. I am only renaming it there and am not changing its logic. Whether a null manager can reach that call deserves a separate look.

Since the field is private, the rename should only affect this class, but I will search the project for `devcicePM` to be sure nothing else uses the misspelling. A related service, `CheckCompatibilityData`, passes its owner to the base constructor with an explicit `(IServiceOwner)` cast. That cast is probably redundant, so it can go in the same cleanup if it still compiles without it.

Tests should confirm that the output string is the same before and after, byte for byte. I would cover three cases: a device whose id ends in "312", which should take the ATV312 data path and the O1CT/GPRX area; a device with another id, which should use the topology Area; and no device, where each parameter getter should contribute its "0000" prefix with nothing appended. Running the same service instance twice, first with a device and then without one, would also confirm that the field is cleared between runs.